A few problems in the in-game editor need fixing. If the Emitter or Textures folder is missing under the editor path, the game stops with an error instead of starting with nothing in those lists. The Trails and Texture drop-downs are filled on first open only, so textures that finish loading later never get their images. Save names use a 12-hour time, so morning and afternoon saves look the same and sort wrongly. With more than five vehicle or imported-model icons, the icon grid overflows its scroll area. All of these should just work.

ImportEmitter builds a DirectoryInfo for pathEditor plus "Emitter/" and calls GetFiles on it right away. The comment already admits this throws when the folder does not exist. ImportCustomTexture does the same with "Textures/". A fresh install or a user who deleted a folder gets an exception at startup. The simplest fix is to call Create on each DirectoryInfo before listing it. Create does nothing when the folder already exists, and a new folder lists as empty. The arrays then come out zero-length and the rest of the setup loops over nothing. I prefer this to wrapping GetFiles in a try/catch or checking Exists, because it also leaves the folder in place for the user to drop files into. The sibling scene script has the same Textures listing and needs the same treatment.

The trails and texture drop-downs are rebuilt only while UpdateListTextureTrails or UpdateListTextureTexture is false. Both flags are set to true unconditionally after the first open. ImportCustomTexture is a coroutine, so CustomTexture probably still has null slots when the user first opens these panels. The options then keep a null image for good. I want to set each flag only once CustomTexture has no null entries, using System.Array.IndexOf(CustomTexture, null) < 0. The list then keeps rebuilding on each open until loading finishes, and is left alone after that. An empty CustomTexture gives -1, so the flag becomes true and nothing breaks. Rebuilding on every open would also work but would redo the work forever for no gain. Files added to the folder after startup still will not appear, and the comments should say so honestly.

The save name uses "dd.MM.yy_hh.mm.ss". With hh, 2 a.m. and 2 p.m. print the same, so two saves can look identical and sort out of order. Switching to HH gives a 24-hour clock. The comment's example should change to a 24-hour afternoon time so it matches.

For the vehicle and imported-model grids, width is Mathf.Ceil(count / 10f) once the count exceeds 10. That value then scales the icon size and starting Y through 0.3f / width. The layout loop appears to place five icons per row, so the row count is probably half of what it should be. With more than five icons, icons spill past the bottom of the area. I need to confirm the per-row count in the loop. If it is five, both the threshold and the divisor become 5, and rows then come out as the count divided by five, rounded up. The NPC grid in the other scene script uses the same pattern and gets the same fix.

Tests should cover several things. One deletes the Emitter folder, clicks Play, and checks that EmitterURL is empty while other imports such as ImportModelsIcon still load. Another removes the Textures folder, then checks that CustomTexture is empty and that the Trails tool still opens. For the grid, use a count above five, check the area height and a couple of icon positions, and assert that every icon's y plus height stays within 1. Clicking the last icon should log its index.